Some datums the coordinate system picker works with have no extents or area of their own, even though the datum library holds an entry with the same DatumSystemId that has them. Such datums need to pick up the library's extents and area. Without them, distance ordering and suggestions treat these datums as if they had no location.

Today a datum object in this model carries whatever Extents and Area it was built with. For entries made by hand or read from a job, these are often null, even when the library knows them. The picker's helper measures distance between the middles of two entries' extents and gives the greatest distance when one has none. So a datum with no extents lands at the back of the ordering even when it lies close by. I want the datum to be able to fill itself in from a library list by matching DatumSystemId. It should take the first match and fill only what is null, never overwriting values the datum already has.

The edge cases are a null library, no match, and a match whose own values are also null. All three should leave the datum as it is. A test should cover each of these cases. It should also check that existing Extents and Area survive. The callers in the view model probably still need to call the new method where datums are loaded. That needs a look.